The extension method that looks up an object's matrix through Csys.AskMatrixOfObject uses unclear local names: the out parameter is called in_tag and there is a one-use notFound flag. Rename and tidy it so it reads plainly, in step with similar naming cleanups elsewhere, without changing what it does.

Right now the method calls AskMatrixOfObject with nxObject.Tag and receives the matrix tag into a local named in_tag. That name is unclear, since the value comes out of the call rather than going in. It then stores the null comparison in a notFound boolean that is used once, returns null when the tag is NXOpen.Tag.Null, and otherwise casts NXObjectManager.Get(in_tag) to NXMatrix. The logic is fine. Only the names get in the way of reading it.

I'm renaming the out variable to matrixTag and putting the Tag.Null check straight into the if, so the notFound flag goes away. The null-return behaviour for objects with no matrix, which the existing comment describes, stays exactly as it is, and so does the cast. This matches the other renames in the set: nxMatric becomes nxMatrix, and the unclear WAVE out names become linkedFeatureGeomTag and linkedFeatureInfo. Nothing outside the method body sees these locals, so no callers need touching. Any test only needs to confirm that an object without a matrix still yields null and one with a matrix still yields its NXMatrix.